The navigation service still calls the progress-operation constructor and the workspace session lookup the old way. Both of those APIs have been reworked, so the service needs to match them. It should keep opening the progress modal and resolving sessions, live ones included, exactly as before.

In NavigationService, the progress modal builds its operation with a named argument onDismiss: null, then pushes an OperationProgressPage without animation. Session resolution from route arguments calls WorkspaceViewModel.TryGetSession(sessionId, includeLive: true, out resolved). The comment beside it already says the lookup includes live sessions and that the caller does any live check. The reworked APIs probably renamed the constructor parameter to cancelAction and dropped the includeLive flag from the lookup, so live sessions are always included. I still need to check that.

I'll pass cancelAction: null by name rather than by position, because a bare null gives no hint of what it is. I'll call the lookup without the flag instead of keeping an overload that accepts includeLive, so there is only one way to look sessions up. The existing guards stay: null arguments, a missing "sessionId" key, and a null resolved value. A test should confirm that a route naming a live session still resolves. It should also confirm that the progress page opens with no cancel action.